Several variable and parameter names in the scanning and database code say the wrong thing. For example, a game's total achievement count is called a player achievement, and an upload source path is called `dest`. These names should describe what the values really hold, so that the code reads correctly and doesn't mislead anyone maintaining it.

In the game-scanning loop, the fifth regex group is parsed into `playerAchievement`. That value is only ever passed to `DBInterface.addNewGame` when a new game is inserted, along with the name, box URL and MSID. So it is the game's achievement count, not anything about the player, and I'm renaming it to `gameAcheCount`. This is a pure rename: the parsing and the call order stay the same, and so does the -1 check on `getGameExists`.

The same kind of misleading naming shows up elsewhere, so I'm fixing those in the same pass. In the FTP upload code and its test, the local file was held in `dest` and the remote path in `dossier`, which reverses their meaning. `dowload` becomes `download`, and its caller in `getImg` has to follow. `gameRank` becomes `acheRank`, which matches the query key. `gameIDMax` becomes `startGameID`.

None of this should change behaviour. The existing upload test should still pass unchanged apart from the local name, so the build compiling is the main check. `dowload` probably needs a project-wide search in case anything else calls it.